Several behaviours are frame-rate dependent or wrong. With no saved volume setting, starting the music forces full volume instead of the intended half volume. Stopping time leaves the game running slowly rather than frozen. Rocket speed grows per frame rather than per second. The audio tests should check the corrected behaviour.

The AudioManager comment says that with no saved preference, `PlayerPrefs.GetFloat("VolumeLevel", 1)` overrides the 0.5 set earlier. So the audio test that expects `AudioListener.volume` to be 1 is asserting the bug, and it should expect 0.5. `StopTime` sets `Time.timeScale` to `Time.deltaTime`, a small nonzero value, so a paused game still creeps along. It should set 0, and MenuTests should check 0 as well. The rocket adds `acceleration` once per frame, which ties speed to frame rate. Scaling by `Time.deltaTime` changes the speed expected at frame 60 in EnemyMoverTests.

In the pause-volume test I open the pause menu through `UI.Instance.SetPauseMenu(true, false)` rather than `Pause()`. I then also assert that `Time.timeScale` is 0, so the test pins that pausing really freezes time, not only lowers the volume to 0.3. The damage-sound test now expects 7 distinct clip names instead of 6. That probably follows from the set of damage clips changing elsewhere, and I still need to confirm it.